The driver console's live connection to the transit hub is unreliable. When the hub delivers a booking, cancellation, arrival or "getting off" message, or when the connection drops, reconnects or closes, the app writes to the booking list and the log. These updates arrive on a background thread, so they can crash the app or corrupt the screen. A plain stop with no error also crashes the close handling before it can restart. Drivers need the console to keep showing bookings and connection status without crashing while the connection changes state.

Right now, each hub callback in this view model works directly on `Items`, `LogItems` and the `GetOffTheBus` counter. That covers `Closed`, `Reconnecting`, `Reconnected`, and the `BusBooking`, `CancelBooking`, `BusArrival` and `GettingOffTheBus` handlers. SignalR raises all of these from its own threads, not the UI thread. The lists are bound to the UI, so inserting into them off the main thread is the likely cause of the crashes and odd rendering. The `GettingOffTheBus` handler also raises a property change and vibrates from that background thread.

There is also a plain bug in `Closed`. The comment already says the error is null when the connection stops without a fault. Even so, the handler builds its log text with `error.Message`, which throws a NullReferenceException in exactly that case. Because it throws before the awaited `StartAsync`, the restart never happens. I'll switch to `error?.Message`, so a clean stop logs "Closed: " with an empty reason. I'll also cut the comment down to say only that the error can be null.

For the threading, I'll wrap each body in `Device.BeginInvokeOnMainThread` rather than adding locks. A lock would not help, because the bound collections' change notifications must fire on the UI thread no matter what. For the message handlers, I'll wrap the whole existing lambda, try/catch included. The lookups, the state changes on bookings and the error logging then all run together on the main thread, and a handler never sees the list halfway through a change. The handlers are fire-and-forget, so queueing the work instead of running it inline costs nothing. For `Closed`, I'll marshal only the log inserts. The await on `StartAsync` stays where it is, so the restart itself is not held up by the UI queue.

One edge case comes from deferring the log line. `_hubConnection.State` is then read when the queued action runs, not when the event fired, so the logged state can be a little later than the event. That is fine for a diagnostic log. I'm not changing the `Reconnecting` handler's use of `error.Message` or the `Crashes.TrackError(error)` call with a possibly null error, so both still need a separate look. The log line after the first `StartAsync` at the end of setup stays as it is. It probably runs on the UI thread because it continues the async method the page started, but that should be confirmed.

Other parts of the project may change with this. Any other place that touches these collections from a background thread should get the same treatment, and that still needs a check.

A test should pin down two things. First, raising `Closed` with a null error must not throw, and it must log a "Closed: " entry. Second, each hub message must change `Items`, `LogItems` or `GetOffTheBus` only through the main-thread dispatcher. With a fake dispatcher that queues actions, nothing should change until the queue is run. After that, a cancel should turn only Waiting bookings to Canceled, and an arrival should mark every booking at that stop as Arrived.